In the MercadoPago webhook handler, the local variables for the access token and request options have unclear names (accResultConfi, requestOptionsC). They should get plain, descriptive names, matching the wider cleanup of cryptic local names in the controllers, so the payment code reads easily. Behavior must stay identical.

The webhook handler returns early when typeWebHook is null or idWebHook is 0. Otherwise it reads Configure.MPCheckoutproAccessTokenNew into a local named accResultConfi. It then sets that token on a RequestOptions instance called requestOptionsC, inside an empty try/catch, and also assigns it to MercadoPagoConfig.AccessToken before creating the MerchantOrderClient. Neither local name says what it holds. The "C" suffix hints at a variant that doesn't exist, and "accResultConfi" is unclear. I'll rename them accessToken and requestOptions. That is what they are, and it fits the renames going into the other controllers, such as clientOptions, oClient and tokenData.

This is a rename only. I'm leaving the swallowed exception and the global MercadoPagoConfig assignment as they are. Every later use of requestOptionsC further down the method probably has to follow the rename, so I need to check the rest of the method for it. No test should change; the webhook should build and behave as it did before.